Several things go wrong in the house and decoration mode. If I pick up a new item from the inventory as a preview and then click another piece of furniture, the old controller tries to send the preview back to a place it never had. Moving a building that is already placed re-saves it as under construction, so a finished house falls back to unfinished. Removing a building checks what stands on the house's tiles rather than on the selected building's tiles. Leaving the mode can also fail when no player exists. Each should behave the way the player expects.

When a furniture target event arrives while something is selected, the handler sets the selected unit to the Drop state and then warps it back to its tile. That is right for a unit that was placed and saved, since it has a tile to return to. An inventory preview has Id 0, though. It exists only on the client and has never been placed, so "going back" means nothing for it. It stays behind as a stray object in the map world. For Id 0 I want to remove the unit from the map world, clear mSelectedUnit, and pass the clicked furniture to OnSelectItemFromWorld so the new selection happens cleanly. Then I return early, so the drop-and-warp path runs only for saved units.

The save path sends every placement as BuildingState.UnderConstruction. The comment explains why: OnBuild later sends Finished for new units. That holds for fresh placements. But the same path runs when an existing building is moved, and then a finished house is written back as under construction. House treats anything other than Finished as unfinished: it is taller, its parts are not loaded, and UpdateEquipedPart returns early. So a simple move breaks the house. I will keep the unit's own ConstructionState when the selected unit is a BuildingUnit with a non-zero Id, and keep UnderConstruction otherwise. A plain cast would throw on furniture, so I use an as-cast with a null check, and non-building units keep the old value. An Id 0 preview still goes through as UnderConstruction, which keeps the OnBuild flow unchanged.

OnRemoveBuilding reads mHouse.OnTiles to decide whether furniture or a player blocks removal. A comment even notes it uses mHouse rather than mSelectedUnit. The building being removed is the selected one, so if it differs from mHouse, the clearance check looks at the wrong footprint. It could block a valid removal or allow a bad one. I will switch the check to mSelectedUnit.OnTiles and change the summary to speak of the selected building's tiles. The equipment condition does not change.

During teardown, the code calls mScene.GetPlayer().RemoveListener without checking for a player. If the mode is left before a player has spawned, or after it is gone, that throws, and the listener removals after it never run. A null guard on that single call is enough. The scene-level RemoveListener calls do not depend on the player.

The two calls to MiniInventoryPanel.Show now pass an explicit TAB array, for the edit view (FURNITURE and PLAN) and the equipment view (HOUSE). The panel's signature probably now takes an array rather than separate arguments; that still needs a look. Elsewhere the house code now compares against BuildingState.Finished instead of Build, which suits keeping ConstructionState on a move.

Tests should cover these cases. Clicking furniture while an Id 0 preview is selected removes the preview from the world and selects the clicked furniture, with no warp. Moving a finished placed house saves it as Finished, while a new building placed from the inventory still saves as UnderConstruction, and furniture saves as before. Removal is refused when a unit stands on the selected building's tiles, and depends on that building rather than mHouse. Leaving the mode with no player spawned does not throw.